The play-state values are named inconsistently across the player panels. The same state appears under different spellings and casings in different places (PLAYING, PLAY, Play; STOP, STOPPED, Stop; FF, FASTFORWARDING), and several near-duplicate states exist that the UI treats the same way. This makes the transport-button code hard to read and easy to get wrong. I want one consistent set of play-state names used everywhere, including the shared run-button panel's status handling. The buttons and the slider should behave as they do now for every real state.

The shared run-button panel has a ChangeStatus routine. It switches on a PlayStatus value and sets the Play, Pause, FF, Rew, Next and Prev buttons, the HighlightF and PauseF flags, and a local slider value. It currently uses upper-case names: PLAYING, PAUSING, STOPPED, UNKNOWN, AUTHORING, STOPPING, FASTFORWARDING, REWINDING, RESUME_PLAY and RECORDING. Other panels that call into it or compare against PlayStatus use yet other spellings, such as PLAY, PAUSE, STOP, NONREADY, FF_ONTIME, Rew and Wait. Since the enum is being consolidated into one naming set, every switch and comparison has to move to the new members, or the code will not compile.

In this switch, most of the mapping is direct. PLAYING becomes Playing, PAUSING becomes Paused and STOPPED becomes Stopped. FASTFORWARDING and REWINDING become FastForward and Rewind, and RECORDING becomes Recording. UNKNOWN maps to Error, which keeps its branch: every button goes back to Normal and HighlightF is cleared. AUTHORING maps to Intermediate, which still resets FF and Rew only, leaves Play and Pause alone and uses -2 so the slider does not move. RESUME_PLAY maps to BeginOfTrack, which keeps its empty branch, so only sliderValue reaches the slider.

The one real decision is STOPPING. It has no separate member in the new set and probably falls under Stopped, and C# will not accept a duplicate case label. So its case has to go, not be renamed. I could keep a separate transitional member just to preserve that branch. However, the other panels already treat the stopping-like and waiting states the same as stopped, and a separate member would bring back the sprawl this work is meant to remove. The old STOPPING branch reset every button and cleared HighlightF. The Stopped branch also resets the buttons, but it sets the slider value to -1, which sends the slider to 0. A panel that used to report STOPPING will therefore now zero the slider as well. That is the stopped behaviour, and it seems the correct thing to show.

Edge cases are the ones the comments describe, and they keep their current logic. The PauseF latch only clears the Pause highlight when Playing follows a shown pause. For FastForward and Rewind, keyStatus true highlights only the active key, false sets both back to Normal, and HighlightF is left as it is. The -1 and -5 conventions for sliderValue are handled after the switch and do not change. The Japanese comments stay next to their cases.

Outside this file, every caller needs the same rename. That covers the CD-rip, music-library and file-import panels, plus whatever else refers to PlayStatus. Where two old values collapse into one, some existing comparisons will end up testing the same member twice, for example Stopped against Stopped. That still compiles and behaves correctly, and it can be tidied later. Related enums are being renamed at the same time (NotifyConvert, ObjectClass, the run panel's button status), so those call sites need a check while I am in each file.

A test should call ChangeStatus once per new state and assert the resulting button statuses, HighlightF, and whether the slider moved. It should check that Stopped zeroes the slider, that Intermediate leaves it unchanged, and that Error clears the highlight. It should also cover Paused followed by Playing (the Pause highlight clears) and Playing without a prior pause. Finally, it should check FastForward and Rewind with keyStatus both true and false.